The reception booking-edit form shows the wrong allowed-minutes value. It reads the minutes from whichever inactive booking the database returns first, not from the booking being edited. So staff see another booking's limit. The form should show the allowed minutes of the booking whose code is loaded into it.

Today the edit form fills txtsophutquydinh by running "select Ngayden from tb_b10_booking where active=0" through clsKetNoi.ReturnDataTable. It then takes a row from the result if there is any. Nothing ties the query to the booking in txtmadatban_old, so with several inactive bookings the value is effectively arbitrary. I'll add a condition on b10_id_master matching txtmadatban_old.Text and pass the value as a parameter through LayDuLieu. That is better than concatenating the text into the SQL, and it matches how the form probably loads its other data. If no row matches, the existing Rows.Count > 0 check still skips filling the field. I haven't confirmed what the field then shows.

The test needs two inactive bookings with different Ngayden values, 45 and 25. It loads the second one's master id, "DB" + key, into txtmadatban_old before showing the form under DialogGuard. It then asserts that txtsophutquydinh reads "25". The unrelated booking is inserted first so that a row from it is a likely wrong answer under the unfiltered query, since row order isn't guaranteed.